The report generators in the output code are hard to read and maintain. The fonts are called font1 through font7, loop counters are called cntc and cntd, some locals are created and never used, and a menu item name has a typo ("Dadi" for "Dati"). Several generator classes share the same entry-point name, GeneraProspettoVotazioni, even though they produce different documents. I want this code cleaned up so each name says what it is for and dead locals and imports are gone. The generated documents must stay exactly the same.

The report method in this file starts by resetting the GruppiHandler and CoppieHandler caches. It then creates a WordDocument and a series of fonts named font, font2 through font7. The first one, an Arial 20 regular font, is never used anywhere in the method. The document is declared as null and assigned on the next line for no reason. In the nested loops over judges, groupings, breeds, sexes and categories, the table-building code counts rows with cntc and cells with cntd. The loop that fills in the entries also declares `WordRow wr = table.Rows[cntc]` and never reads it; every write goes through table.Rows[cntc][n] directly. At the end the result of SaveDocumentToString goes into a temporary that is returned straight away. GeneraIscrizione draws onto a clone of _ResourceBmp with a 64-point font called font1 and disposes it at the end.

Nothing here is broken. The problem is that the names carry no meaning. To know which size and style font6 is, or why font3 is used in two places, I have to scroll back to the declarations. So I will name each font after its role. font2 becomes headerFont, font3 titleFont, font4 judgeFont, font5 groupFont, font6 lineFont, font7 tableFont, and font1 becomes formFont. The counters become rowIndex and cellIndex, and the cell loop variable wd becomes cell.

The code seems to invite merging the duplicate fonts: titleFont and judgeFont are both Times New Roman 16 regular, and groupFont and lineFont are both 14 regular. I am keeping them separate on purpose. They stand for different parts of the page, and merging them now would tie those parts together if one is ever changed. Keeping each one also makes it obvious that rendering cannot change, because every SetFont call still gets a font built with exactly the same arguments as before.

A few details need care. The unused Arial font is removed outright, not renamed, so one fewer font is allocated. Removing the unused `wr` inside the entry loop also avoids any reader mixing it up with the `wr` loop variable of the styling loop above. The header-row logic stays exactly as it is. Cells 0, 1 and 2 of row 0 are centred and cell 3 is left-aligned. Rows after the header have a white background and are left-aligned. The entry loop still starts at row 1, and the table still has isc.Count + 1 rows and 4 columns. formFont is still disposed after bmp.Dispose(), in the same order as before.

The same cleanup applies to the neighbouring generators. Their entry points are renamed: the diploma generator becomes GeneraProspettoDiplomi and the ring generator becomes GeneraProspettoRing. Both also lose their unused Arial fonts and the null-then-assign pattern, and the diploma generator also loses its other dead fonts. The unused System.Data.SqlClient and System.Data.Odbc imports go, and a StreamWriter named webpage becomes outFile. In the form designer, cancellaDadiMostraToolStripMenuItem becomes cancellaDatiMostraToolStripMenuItem, and its Click handler reference changes to match. That means the handler method in the form's code file also has to be renamed. Every caller of the renamed generator methods must be updated too. I still need to search the project for those call sites so the build is not left broken.

A good test generates each report from a fixed set of entries, judges and groupings before and after the change and compares the returned rich-text strings for exact equality. The comparison should include a category with no entries, so the table has only its header row, and a category with several entries, so the row indexing is checked. For GeneraIscrizione, I would compare the images it produces with the same project picture and settings, including a sex ID other than "M" or "F" and a category ID outside the five that are marked, so that both boxes and the category marks stay blank. Finally, the menu item should still open the same clear-data action after the rename.